The level-up test checks only a single jump from level 1 to 2, and only its first reward item. That leaves most of the level-up flow untested. Nothing checks that the main screen's exp label shows the next level's requirement, that the window can be dismissed and opens again on the next push, or that a level with more than one reward, such as the gold and silver at level 5, lists all of them. I want the test to climb level by level from 1 to 6 and check all of this at each step, so that regressions in later levels get caught.

Today the test signs in with one scripted push named "levelup" that sends protocol 308001 with a level-2 role. After the push it waits for RoleUpgradeMediator and checks a few labels: old and new level, old and new attack (10 and 20), the main screen's level, and a single lbl_item_num reading 100. The window is never closed, lbl_player_exp is never read, and only one reward label is checked. A level whose reward has several entries would pass as long as the first text matched.

I plan to build one scripted push per level from 2 to 6, named "level2" to "level6", each with protocol 308001 and that level's role at exp 10. The test then pushes them in order. Another option is a theory with a level parameter, but that would sign in fresh each time and never show that the window closes and reopens on the same session. The loop covers that directly.

At each step I check the old level, the new level, and the old and new attack (10 per level). The reward row becomes the full list of lbl_item_num texts under spl_items: 100×(level−1) gold in general, and "400" plus "5000" at level 5. The main screen should show the level and "10/" followed by 50×level×(level+1). Then I click the mask button (maskView.btn_mask) and wait for the mediator to go away, so the next push's wait can't pass on a stale window. This needs a helper that reads every item's label under a list. I'm inferring these expected values from the shipped PlayersLevel and reward tables, so they need a check against the real config.

Those tables need to be available to the test. In the screens tests, the hand-seeded EnsureConfig stubs for CurConfig, Military and PlayersLevel give way to loading every shipped .ab file under config/windows/cfg1/config once per process. That way the level-up lookups use real rows and not stubs. The test should pin down both the per-level values and that the window really closes before the next push.